When the game shares a deep link on Android, the receiving app only gets the message text. The link itself never arrives, so the recipient has nothing to tap. The shared content should carry both the message and the link so the deep link actually reaches people.

Right now the share intent built in DeepLink puts "message : url" into EXTRA_TITLE, but EXTRA_TEXT gets only the message. A comment there says the url is meant to go only into the title. The trouble is that most share targets, such as messaging apps and email bodies, read EXTRA_TEXT and ignore EXTRA_TITLE or show it only as a chooser heading. So the url gets dropped from what is actually sent. The fix is to put the same "message : url" string into EXTRA_TEXT and to rewrite the comment so it matches.

I could instead pass only the url in EXTRA_TEXT, but that would lose the message. Using the same formatting as the title keeps things consistent. The title keeps its current value. If url is empty, the text just ends with " : ", which is what the title already does. A test on a device should check that the received text contains both the message and the url. I should also check whether any other platform's share path needs the same fix.